The curve-fit formula compiler breaks on some runtimes or platforms. Undeclared parameter names in a user formula are not picked up from the compiler errors, and the System assembly reference can fail on case-sensitive file systems. Formulas with free parameters should compile and fit wherever the tool runs.

The compiler parameters reference "system.dll" in lowercase. That resolves on Windows but probably not where assembly lookup is case-sensitive, so I am writing it as "System.dll". After compiling, the code walks the errors and, for each CS0103, takes the undeclared name from ErrorText using the pattern '\w{0,}', which needs a plain single quote on both sides. Some compilers, probably the Mono one, quote the name with a backtick at the start and a single quote at the end. Then the match comes back empty, and Substring(1, Length - 2) on an empty value throws. I am widening the opening character to a class that accepts either a quote or a backtick. I keep the closing quote as it is and keep the existing Substring, which already removes one character from each end.

This change stays in the regex. I am not rewriting the parsing, and I am not reading names from some other error property. An edge case remains: if a message matches neither form, m.Value is still empty and Substring still throws, so it may be worth checking m.Success. A test should feed both message styles, `a' and 'a', and confirm that pName comes out as "a" each time. It should also check that "x" still goes through the existing filter that keeps it out of the parameter list.